Performance Targets does not save a target of type Division, even though Division is the type the screen opens on. The user names the target, enters a total, spreads it over the periods, picks a division and clicks save, and no rows go into the division targets table. Saving should write one row per period for the chosen division, and any database error should be reported rather than dropped. The tests should cover this, and should also cover the Staff/Users screen listing the first user on a new database, so that these HR screens are checked against realistic data.

In the save routine of frmPerfTarg, the Division branch looks up the division's id in s3STAFFDIVISIONS by name. It then loops from 1 to retval and builds an INSERT into s3DIVISIONTARGETS for each period, but it only assigns the text to sSQL and never runs it. Nothing is saved, and nothing tells the user so. The Sub Division branch is documented as saving nothing. The Individual branch probably executes its statements somewhere, because the existing individual-target test finds rows. The fix is to run each statement. I will create an OleDbCommand on myDad.myOleConnection once before the loop, set its CommandText on each pass and call ExecuteScalar. Any failure goes to s3GBCode.cMsgBoxOK with "Error adding target", so the user hears about it. The SQL that is built stays as it is, including the column name PERDIOD, since that is what the table uses.

I need a test that saves a division target end to end, and the division has to exist first. I would rather enter it through Divisions/Customer Types than insert it by hand, so the row looks exactly as that screen writes it. The intake-analysis test already opens System Options, disposes any old tab, clicks an item and finds the screen. I will turn that into a generic helper that takes the menu item and returns the screen of the requested type, and use it for Report Admin, Divisions and Staff/Users. The loop that reads a recordset into "|"-joined rows becomes a second helper, so each assertion fits on one line.

The check on the saved data has to join s3DIVISIONTARGETS to s3STAFFDIVISIONS. The DIVISION column stores the division's SYSID, not its name, and I want to compare against "North". The test should confirm that the screen opens on Division. It then sets a 2000 total, spreads it, and sets period 1 to 25. After saving it should find period 1 as 25 and 500 and period 2 as 0 and 0. That shows one row is written per period and that untouched periods are saved as zero. Beforehand, the test asserts that "North" appears in cbSub's items, so that a missing division fails in a clear place.

The individual-target test currently inserts its own user and staff member with an invented division. The first user shipped in the database is a better subject. It is staff id 1 in division "System" and appears in cbSub as "System Administrator", so the expected rows become STAFFMEMBER 1 and DIVISION System.

That leads to a Staff/Users test. On a new database, opening the screen should raise no message. The ADMIN row should show System, Administrator, System, Administration, 10 and System in its columns. Focusing that row should fill the user name, access level, customer type and password. While I am here, AddStaff should write rows the way Staff/Users does: a ROLE, a DIVISION of "System", SALESMANAGER and RETAILOUTLET for the staff member, and DEFAULTSCREEN and CUSTTYPE for the user. Otherwise, staff added by other tests may carry nulls that screens reading these tables probably do not expect.

The tests should pin down five things. A division target really lands in the table, with one row per period and the right percentage and currency. The division is stored by id. Individual targets for the shipped first user still save. Staff/Users lists and shows the first user silently. Report Admin still opens through the shared helper.